Each time a Player wakes, for example when a remote player joins, the mod adds another post-process component to the main camera. It also builds a fresh colour material and leaves the old one in memory. The result is that the colour grading runs several times over. The effect should run once per camera, and no stale materials should pile up.

The Player_Awake postfix runs for every Player. AddCameraComponents therefore calls AddComponent<CameraPostProcess> on the main camera every time, with no check for one already being there, so the effect stacks. CreatePostProcessShader also builds a new Material each time. Its hide flags keep it out of automatic unloading, so every earlier material just leaks. I could try to make the postfix run only for the local player, but the UI, console command and material are meant to be recreated per Awake. The narrower fix is to skip AddComponent when the camera already has a CameraPostProcess, and to destroy the previous PostProcessMaterial before replacing it.

The existing component presumably reads the static material, so it should pick up the new one. That still needs a check. The Player_Awake doc comment has to say the camera component is added once per camera. A test should wake a second Player and assert that the camera has exactly one CameraPostProcess, while the material values still read correctly.